The contactless card tool widget no longer builds against the current RALNONO smart card library, whose enum members now have new names: the security code types, the security file records and the hex grid display mode. The widget should compile and behave exactly as before. In particular, submitting the issuer code must still update the connection's "issuer code submitted" state.

In Connection, the code-submission override sets _icCodeSubmitted from the response's SW.Success, but only when codeType equals SECURITY_CODE_TYPE.IC_CODE. The library now calls that member IssuerCode, and the code-type selector will return SECURITY_CODE_TYPE.IssuerCode for index 0. So I compare against IssuerCode. The flag logic stays the same: the latest issuer code submission sets or clears the flag, and any other code type leaves it alone. The other renames go alongside: AC1 to AC5 in the code-type switch, the SECURITY_FILE_RECORD names such as AppCode1 and RightHalfTerminalKey in the security-key update, and HexGridMode.Hex in the designer. I also drop the using directives for namespaces the library no longer needs here.

This file also declares the delegates delConnectionOperation, delConnectionFileSystemUpdated, delFileSelected and delFileRecordUpdated. I'm taking them out of Connection. I still need to check that every use of them, including the events in Connection and the subscribers, resolves to a single definition after the move, so there are no duplicates and none missing. A test should pin down three things: a successful issuer code submission sets _icCodeSubmitted, a failed one clears it after an earlier success, and submitting PIN or an application code leaves it unchanged.